Tidy up how the audio and ancillary parameter classes create their parameters. The calls carry noise: explicit generic type arguments that the compiler can infer, casts like (decimal)1.0 where a plain decimal literal would do, and unclear local and helper names. Readers should see the intent directly. Behaviour must not change.

In this constructor, Hysteresises is built with four container.CreateParameter calls. Each call has an explicit Hysteresis type argument. The default value already passed in is Hysteresis.Disable, so the compiler can infer that type from it. I am dropping the type argument to match the sibling calls, which let inference pick the enum type, as the Adjust call in the delay class does. The change is purely syntactic. Inference should resolve to the enum overload, not the decimal range overload, because the argument shapes differ. Even so, I should check that no other CreateParameter overload becomes ambiguous when it is given an enum, tags and a version list.

The rest of the cleanup touches other files. Decimal casts become m literals, for example -999m and 0.1m. Helpers get clearer names: Checkitem becomes IsOption, and version23 becomes versionsOver3. Generic arguments elsewhere, such as on DropFrame, are dropped the same way. A test should pin the resulting names, "Hysteresis Ch1/2" through "Ch7/8", and the default of Disable. That confirms the output did not shift.